A depot saved on the Depo Kartı should be offered right away in every open screen that picks a depot, not only on the stock card. Today that is only checked for the stock card; the fast sales invoice (Hızlı Satış Faturası) and received offer (Alınan Teklif) screens need the same guarantee. Separately, the stock list and the cari list should open from the main menu, as "Stok Listesi" under stock operations and "Cari Listesi" under cari operations, inside the main window. They should show each stock's in, out and remaining quantities and each cari's debit, credit and balance, so users can read these without running reports.

The depot test currently opens only the stock registration screen before the Depo Kartı. After saving DP1 it checks that frmtblmalzemekayit.ddl_int_depo_id lists "DP1 Ankara". That proves the stock card picks up a new depot, but it says nothing about the other screens with depot combos. I want the same check on frmhrkfaturaperakendesatis.ddl_int_depocikis_id and frmhrkteklifalinan.ddl_int_depogiris_id. The fast sales invoice has an outgoing depot and the received offer an incoming one.

The order of steps matters. I open HızlıSatışFaturasıToolStripMenuItem and AlınanTeklifToolStripMenuItem before the Depo Kartı, not after. If those forms were first opened after the save, they would load a fresh depot list and the assertion would pass whether or not saving refreshes anything. Opening them first means the test only passes if saving a depot updates combos that are already open. I still need to check how the depot card refreshes other forms after a save, and whether these two forms are included or have to be added.

For the lists, I am writing a new test rather than stretching an existing one, because it needs its own data. Basics("ML1") and Stock give me a stock item and a depot in b(3). I insert two tbl_stokhareket rows for that item: hareket_id 2 with miktar 7 and hareket_id 3 with miktar 4. That should give giris 7, cikis 4 and kalan 3. For the cari, two tbl_iade rows with iadeislemturu_id 2 (15) and 3 (40) should give borc 15, alacak 40 and bakiye 25. So the balance is read as credit minus debit. I need to confirm the list queries really map those ids to those columns.

The test pins down the menu placement as well as the numbers. The menu texts must be "Stok Listesi" and "Cari Listesi". The OwnerItem of each item must be StokİşlemleriToolStripMenuItem and CariİşlemleriToolStripMenuItem respectively. Each opened form, frmlststokgirisliste and frmlstcariliste, must have the main form as its MdiParent. The cari list's grid is called dgv_tbl_malzemeliste, the same name as on the stock list. The name is odd, but the test uses it as it is.

Two edge cases matter. First, the search box filters the grid, so I type "ML1 U" and "ML1C" into txtara. Second, other tests' data may still show up after filtering, so I find the row with RowOf by stok_id or cari_id instead of taking row zero. The values can come back as different numeric types, so I compare with CInt for quantities and CDec for money, which keeps the assertions independent of the underlying column types.